The poll results page fails when a comment was left by a user whose account has since been deleted: loading the page throws instead of listing the comments. Such comments should still appear, showing the name, email and location they were saved with. The vote-counting readers on this page are also left open after use. They should be closed once read so that repeated visits don't hold database resources longer than needed.

The results code runs a count query through the VoteCount reader to get CountOfVote. Then, for each answer row, it runs another query through dtVote to get VoteAnsCount and builds the percentage bars into lblVoteRatio. Neither reader is ever closed. It probably works until connections pile up. So I close VoteCount right after reading the total, before the per-answer loop. I close each dtVote at the end of its loop iteration, after its value has been used. The same pattern exists on the voting view and in the edit page's maxReader, so those get the same treatment.

For comments, each entry with a CreatedByUser id is refreshed from UserController.GetUser, and the code reads ui.FirstName, ui.Email and ui.Profile.City with no check. For a deleted account GetUser returns null and the page throws. I could drop such comments or show a placeholder like "deleted user". I'd rather wrap the overwrite in a null check, so the comment keeps whatever Name, Email and Location it was stored with. That preserves what the poster actually entered. A test should add a comment with a CreatedByUser id that matches no user and a stored name. It should check that the admin results page still renders, showing that name with empty email and location cells next to the message. Live users' comments should keep showing their current profile details.